When a CMake file ends with a run of three or more consecutive comment lines, that trailing block gets no collapsible outlining region, unlike the same block anywhere else in the file. Trailing comment blocks should fold like any other comment run.

Inside the token loop of CMakeParser, a comment run is only turned into a HiddenRegionDescriptor when a non-comment token shows up. At that point currentSectionLength is checked against 3, and tokenOutliningStart and tokenOutliningEnd give the range. If the file ends while a run is still open, nothing follows to trigger that check. The existing comment even says such a run is never emitted. The state is still sitting there when the loop exits, just never flushed.

My fix is to repeat the same check after the loop. If currentSectionLength is at least 3 and outlines isn't null, I add a region built the same way, mapping both positions through ITextPositionMapper and using the "# ..." collapsed text. I'd rather do that than add an end-of-file special case inside the loop, because the loop has no clean "last token" hook. I'll also update the stale comment. Tests should check that a file ending in three comment lines gets one region, that two trailing lines get none, and that a run in the middle of the file isn't emitted twice.